Opening an offline sitting can end in more ways than the outcome types can express. A failed check, a PIN that isn't taken, or the sitting locking while it opens cannot be reported, so the screen cannot show the right sentence. Each case needs its own distinct outcome.

Today SittingOpenEnding stops at Ended, and SittingRefusal stops at CopyRemoved. Once the opening flow runs its real checks (the vault, the disk, the clock, another opening already in progress), there is nowhere to put most results. I'll add one coarse ending, Refused, and carry the detail in SittingRefusal. The alternative is one ending per reason, but that would bloat the ending and duplicate the refusal list. PinNotAccepted defers to the unlock outcome for its reason. LockedMeanwhile covers a sitting that opened but was locked during the open. I'll append the new members at the end so existing numeric values stay put.

Every switch that turns an ending or refusal into a screen sentence probably needs new arms, and those places still need a look. The new refusal members have no doc comments yet. Tests should check that each refusal and each new ending gets its own sentence, and that no case falls through to a default.